Clicking on the 2D workspace gives nothing else in the application a way to know where the click landed in world coordinates. Click actions and "teach" picks need that world point. They need it for every left click, whether it falls on an element or on empty canvas. Today only selection reacts to a click, so picking a position by clicking the canvas is not possible.

Right now the constructor hooks MouseLeftButtonDown only to AddRemoveSelectedJobElement with e.OriginalSource. That handler toggles selection and clears it on an empty click thanks to the transparent background, and it discards where the click happened. The class already maps world to canvas: ZoomToRect turns micrometre rectangle edges into points as _origin.x + value / _pixelToUm and _origin.y − value / _pixelToUm, so canvas Y is flipped. What's missing is the inverse mapping plus a way to announce the result. I'll add a small CanvasToWorld helper that undoes exactly that formula, (X − origin.x) · _pixelToUm and (origin.y − Y) · _pixelToUm, with z set to 0. I'll publish that point through MainWorkspaceViewModel's EventAggregator as a WorkspaceMouseClickedEvent. I'd rather keep this as a separate subscription than fold it into the selection handler, so that it fires regardless of what was hit.

Edge cases: MainWorkspaceViewModel may be null before binding, so I use a null-conditional and nothing is published then. I take e.GetPosition(this) so the point is relative to the canvas and not the clicked child. The event type is assumed to exist in the Events namespace with a dvec3 payload; I still need to confirm that. A test should round-trip a world point through the forward mapping and CanvasToWorld, checking the Y flip and the scale.